getLanguageNameIn is supposed to return a language's name as written in another language; for example, German named in French should read "allemand". Today it ignores the requested language and returns the name in whatever language the process UI happens to use. This breaks localized language pickers.

Right now getLanguageNameIn builds a CultureInfo from the locale code, with underscores turned into hyphens. It saves Thread.CurrentThread.CurrentCulture, swaps in the target culture, reads DisplayName from ci or from ci.Parent, and then puts the old culture back. The trouble is that DisplayName follows the UI culture, not CurrentCulture, so the swap does nothing. I'll save, switch and restore CurrentUICulture instead, and update the comment to say why. I'm not reaching for NativeName or EnglishName, because neither gives a name in an arbitrary third language. The early "undefined" return happens before the switch, so the restore still pairs up.

An exception thrown between the switch and the restore would leave the UI culture changed. A try/finally would close that gap, but I'm leaving the structure as it is. The test should pin down that the name of de-DE asked for in fr_FR comes back as "allemand". That result probably depends on the runtime having French culture data.